Search boxes across the Blazor client each hard-code their own 300 ms typing debounce. If the delay is ever tuned, every page has to be found and edited by hand, and they can drift apart. All search fields should share one standard debounce value so they stay consistent.

In the Osi page's search field, the render builder passes a literal 300 as DebounceInterval, next to Immediate and Clearable. The other search boxes do the same thing with their own literal: WhosHerePage, the risk dialog, RiskTableFilter, IncidentManagerListSelector and SystemAdminCompaniesPage use an int 300, while VisitorsPageContent, AdminUsers and the property search use 300d. No single value governs them, so changing the delay means a hunt through every page. I'll add a shared constant in the Components.Constants namespace and reference it everywhere, with a using in each file. The property search file gains no using, so I need to check that the namespace already resolves there.

Because AddComponentParameter takes an object, the value's runtime type has to match each component's DebounceInterval parameter. Where a double is passed today, MudTextField probably expects double, so those sites need an explicit cast. Mismatches only fail at render time, so a quick render check of each search box is the test that matters.